InstallningarTests leaves keys behind in the Dalrorio registry after it runs. When a setting such as a colour did not exist before the test, Dispose writes an empty string back. That empty value then breaks the dialogs in later tests. Each key should end up exactly as it was before.

Dispose calls Stäng and then loops over Registret. For every entry it calls SaveSetting with the value stored in sparade(i). If a key did not exist when the test started, sparade(i) is probably the empty default, so the key gets created with "" instead of staying absent. A colour setting read back as "" probably gives an empty or invalid colour. The loader then carries that into later tests. Elsewhere the loader now skips an empty färg_linjer for the grid, but removing the bad key is the real fix.

So I only write a value back when sparade(i) is non-empty. When it is empty and the registry now holds something, I call DeleteSetting. I check with GetSetting first because DeleteSetting on a missing key throws. One edge case I accept: a key that truly held "" before gets removed, which reads the same as absent. A test should confirm that a key absent before the suite is still absent after Dispose.